The test fixture for the image renamer fails or hangs under Mono. It looks for the shipped preferences file and documentation beside the test binaries, where they are probably not found. The helper that drives modal dialogs can deadlock Mono's file dialog when it closes the dialog too soon. The tests should run reliably on Mono.

Today the fixture copies ImageRenamer.xml and Documentation.chm from AppDomain.CurrentDomain.BaseDirectory. That assumes the build drops them next to the test assembly, which probably does not happen. The other test in this area already reaches the web start script by going four levels up from BaseDirectory into the sibling project folder. I will copy the shipped files the same way, from 001_SelberaMachineryImageRenamer. That avoids touching build settings in another project.

The dialog helper polls every 50 ms for a new visible form and acts on it at once. Mono's file dialog starts a thumbnail thread that loads the folder, and closing the dialog while that thread is still busy deadlocks. I will keep a tick counter and act only once the dialog has been seen and the count reaches six. The counter goes up only on ticks where the dialog is present, so the wait starts when the dialog appears. This is a fixed settle time, not a real signal, so it reduces the race without proving it is gone. The file-pick test also stops using a .jpg, so no thumbnails get made at all. It should now pin down that picking a file closes the dialog with the right caption and no hang.